The bullet-shooting script is hard to read because of unclear local names. In the Wall start position, the per-bullet angular offset is called `val`. The angle helper keeps an arc-cosine result in a `double` called `tan` and then casts it back to `float`. The spread call is also full of `(float)` casts. Someone tuning bullet patterns has to work out what these values mean before changing anything. I want names and types that say what each value is, with exactly the same firing angles, positions and speeds as today. The sibling shooter scripts should get the same cleanup.

Today the spread loop passes a long expression to `shotToTarget`: `targetAngle + shotAngle_pri`, plus `intervalAngle * i`, minus half the total spread, with the `intervalAngle`, `i` and `bulletAmount` terms wrapped in `(float)`. It also casts `bulletMoveSpeed` to `(float)`. In the Wall case, `shotToTarget` rebuilds `intervalAngle·i` from that angle into a local called `val`. It uses `val` to push each clone sideways along its `up` axis by `gap` per degree, centred on the aim line. The angle helper computes `Mathf.Acos(b.x / b.magnitude) * Mathf.Rad2Deg`, stores it in a `double` named `tan`, and casts it back to `float` in both branches. It returns `360 - angle` when `b.y < 0`. None of this is wrong, but `val` says nothing, `tan` is misleading because the value is an arc-cosine, and the double round-trip is noise.

I'm renaming `val` to `relativeAngle` and updating its comment to match. I'm renaming `tan` to `angle` and declaring it `float`. `Mathf.Acos` already returns a float, and widening to double and narrowing back gives the same value, so results don't move. I'm dropping the `(float)` casts in the spread call. `(bulletAmount - 1f)` keeps that subtraction in float, and an int or float `bulletMoveSpeed` converts implicitly to the `float` parameter. `intervalAngle * i` would become integer multiplication if `intervalAngle` is an int, which gives the same value for any realistic spread. I should still confirm the field types so nothing compiles differently.

The same angle helper and the same Wall offset code appear in the laser shooter, `ShotToTarget` and `ForwardMove_changeTarget`. `ShotAround_basic` has its own `val` for the ring spacing. The duplication suggests pulling the angle helper into one shared utility. I'm keeping this to local renames for now, so each script stays self-contained and the change can't alter behaviour. Applying the same names across all of them keeps them easy to compare.

Edge cases stay as they are. A zero-length direction still yields NaN from the division, and a `bulletAmount` of 1 still produces a zero offset. A test should check that the helper returns the same degrees for vectors in all four quadrants. It should also check that three Wall bullets with a known interval land at the same symmetric sideways offsets as before.